The date menu control emits broken or bloated client script. Each call to GetScriptReferences appends the base references to the stored list again. Each call to GetScriptDescriptors appends the picker's references again, and GetMenuItemScript triggers one of those calls. So the reference set grows with every call and holds duplicates. The menu item text is also put between single quotes without any escaping, so an apostrophe in it produces invalid JavaScript. References should come out the same on every call, and any text should reach the client intact.

Right now `_references` is a field that every call mutates. `GetScriptReferences` does `_references.AddRange(base.GetScriptReferences())` and returns the field itself, so the base set is appended each time. `GetScriptDescriptors` does `_references.AddRange(picker.GetScriptReferences())`. The existing comment notes that `GetMenuItemScript` calls `GetScriptDescriptors` again and so appends the picker references once more. The root cause is that the field acts as an accumulator when it should only remember the picker's references.

I'll make the field hold only the picker references from the most recent `GetScriptDescriptors`, assigning it instead of appending. `GetScriptReferences` will then build a fresh list from `base.GetScriptReferences()` and append the stored picker references to it. I could deduplicate the accumulated list instead, but that keeps shared mutable state and a list that a caller can alter. Building a new list on each call is simpler and does not depend on how many times anything was called. The ordering requirement stays: picker references are only known after descriptors are built. The sibling color menu and palette controls share the same pattern, so they get the same treatment.

For the text, I'll pass it through `HttpUtility.JavaScriptStringEncode` before wrapping it in single quotes. That escapes apostrophes, quotes and backslashes. A null text is still emitted as an empty string between the quotes, which the updated comment should say.

Tests should check two things. Calling `GetScriptReferences` twice, or calling `GetMenuItemScript` in between, must return the same references with no duplicates. A text containing an apostrophe must render as an escaped JavaScript string literal.